Several test classes repeat the same setup and helpers: starting a fresh game past the new-player guide, running a series of player commands, reading the top layer's name, and reading a text's contents. SettingsTests even imports them from ChapterTests. These should be shared in one place, so each test class stops keeping its own copy.

Right now the ChapterTests constructor calls Fresh and GameScene.Build, then clicks next_page_1, next_page_2 and got_it. It also defines public static Run, Top and TextOf. OfferTests and CrosswordTests carry private copies of the same code, plus PlayLevel. SettingsTests pulls these helpers in through a static import of ChapterTests, so a test class depends on another test class just for plumbing. I am moving all of this into TestSupport, which every class already imports statically. There it becomes StartPlaying, Run, PlayLevel, Top, TextOf and Shown.

In ChapterTests, the constructor then only calls StartPlaying, and the local helpers go away. The other classes drop their copies the same way. SettingsTests drops the static import of ChapterTests. MatrixModeTests has a single-line Run and a helper named Text, so it switches to TextOf. One thing to confirm is that no remaining test calls ChapterTests.Run or its other helpers by that class name. Behaviour should stay exactly the same, so the existing suites passing unchanged is the check I need.